The title download test only proves that the two resource files from the master data list reach the install folder and that the progress bar hides. It stops before the title finishes its flow. After the install, the title still has to read its bind rules and record the new resource version, and nothing checks that. The test should serve those rule files from the fake CDN, including encrypted binary content that comes through unchanged, and should confirm that the stored resource version ends up at the server's value. Then a break anywhere in the post-install step shows up.

Today the test's Cdn helper takes a dictionary from path-and-query to string body. It answers 200 with the body, or 404 for anything else, and writes the body as UTF-8. The test serves "first" and "second" for the two cpk entries. It builds a master list with only those two entries and androidResVer 9, then asserts the installed file contents and the hidden progress bar. It never waits for anything after that. After the install, the title probably goes on to fetch five rule files: rule_avatar, rule_bustup, rule_arcana, rule_sound and rule_texture. Each is sealed with the init_vector and pass_key of its own master list entry, and only after reading them does it set GameConfig.game_config_data.resVer. With no such entries and every other path returning 404, that last stage is never reached, so it goes untested.

I add the five rule entries to the master list. Each gets a file name, init vector and pass key but no version, so I serve them at "/name?0". I am inferring that a missing version becomes 0 in the query string, and I still need to check how DownloadManager builds the URL. The rule bodies are empty comma lists, encrypted with Encryption.AES using the same key pair I put in each entry. That keeps the test about the flow and not about rule parsing.

Ciphertext is arbitrary bytes, and the helper carries strings. Encoding as UTF-8 would turn every byte above 0x7F into two bytes and corrupt the payload. I could change the helper to carry byte arrays, but that changes its signature and every caller. Switching both directions to Latin-1 is simpler, because each char from 0 to 255 maps to exactly one byte. Bytes turned into a string with Latin1.GetString come back out of Latin1.GetBytes unchanged. The ASCII bodies "first" and "second" encode the same either way, so the existing file assertions still hold. I also update the helper's summary to say it serves one byte per char. Encrypting an empty string still produces a non-empty padded block, so each rule file returns a real body and not an empty 200.

The new assertion has to pin down that resVer becomes 9 once the title completes. The rule reads probably run over later frames, so I use RunUntil on resVer equal to 9 and then assert 9L explicitly. That way the failure message is clear if the loop gives up. The existing assertions stay where they are, so the install checks still run before the rule stage.